The code in MainForm that switches the notes locale is cluttered. It copies `self` into a second local and only uses it for one assignment, and it stores the result of `saveSettings()` in a variable that nothing reads. The routine should read plainly with no change in behaviour, so later edits are easier.

Right now the routine sets `self.notesLocale`, then aliases `self` as `target` just to assign `target.settings`. That alias is the same object, so I assign `self.settings` directly. The rebuilt `LauncherConfig` stays the same: Channel, LastLaunched and Mirror come from the old config, and the locale slot becomes Some(locale). The task returned by `saveSettings()` goes into a local `task` that is never read. I drop the local and call `saveSettings()` as a plain statement. The call still runs and still is not awaited, exactly as before.

Nothing else depends on these locals, so no other code needs to change. The order is untouched: `notesLocale` is set, then settings are replaced, then the save starts, then `LocaleChangedMessage` fires. A test should check that after the call `settings` holds the new locale with the other three fields unchanged, and that the message is raised once.